The relation from NoonCommentCategoryReasons to NoonComment over NcrId is declared as one-to-one, even though its navigator is the plural "NoonComments" and a category reason can be used by many noon comments. Prefetching or traversing through this relation should yield every matching noon comment, not at most one.

Right now NoonCommentEntityUsingNcrId builds an EntityRelation of type OneToOne with the navigator "NoonComments". The field pair maps NoonCommentCategoryReasons.NcrId to NoonComment.NcrId, so NcrId sits on the PK side and is a foreign key on NoonComment. That describes a classic one-to-many. The inline comment even admits that the navigator name is plural while the type is OneToOne, and it calls it "at most one". With OneToOne, the ORM probably treats the navigator as a single entity and drops or clashes with any extra rows that share the same NcrId.

The fix is to declare the relation as OneToMany and to make the summary and comment say 1:n. Renaming the navigator to a singular name would also remove the mismatch, but that would encode the wrong cardinality. The data model clearly allows many comments per reason, so the plural name is the part that is correct. The field pair and the inheritance info stay the same. Other places that use this relation still need a look: the entity's navigator property, which should be a collection, the prefetch path definitions, and the reverse relation on NoonComment, which should be ManyToOne. A test should load a category reason that has several noon comments, prefetch them through this relation, and assert that all of them come back.